The town main screen has no way to reach the Dragon Island window, the Dragon Ball window or the new Help window. These screens exist and work when opened directly, but a player can't open them from the main screen. The main screen also doesn't supply a prompt bar for guide prompts, so event prompts have nowhere to show unless something else sets one up. Add buttons on the main screen that open each of the three windows. Make the main screen's own prompt list the place where guide prompts appear.

MainUI today exposes buttons like btnClan, btnPet and btnLeaderboard. In Awake it wires each one through GlobalMethod.RegistObjectMessage to an OnButtonX handler on itself, and that handler calls MasterWnd.Create with a window path. Nothing in it opens "DragonIsland/DragonIslandWnd", "DragonBall/WndDragonBall" or "NewHelpWnd/NewHelp". Nothing assigns GuidePrompt.PromptPanel either, so whoever wants prompts has to point that static at some object by hand.

I'll follow the existing pattern rather than invent a generic button table. I'll add three public UIButton fields, register each for OnClick in Awake next to the others, and add three small handlers that call MasterWnd.Create with those paths. For prompts, MainUI gets a public PromptList field, and Awake sets GuidePrompt.PromptPanel to its gameObject. Setting it in Awake means the panel is ready by the time the town screen exists. The one catch is that every new field must be assigned on the MainUI object, or Awake will throw on the null dereference. The placeholder MainUI probably needs checking to confirm it fills these fields.

The tests should stop opening these windows directly. They should create a MainUI, wait a frame, and send OnClick to btnDragonIsland, btnDragonBall and btnHelp. Then they check that DragonIsland, WndDragonBall and NewHelp instances show up with their expected content. The prompt test should take main.promptList instead of making its own PromptList and setting PromptPanel by hand. It then confirms that event prompts land in that list.